The restore path in PlayerCache has misleading names. The cached type for a single byte is named as if it were plural, which reads like the byte-array case. The doc comment on RestoreInUnity says it returns "The May int." even though the method is generic. The pattern variable is named cryptically. I want the names and docs to say what they mean, with no change in behaviour, so the branches are easy to read and maintain.

RestoreInUnity<T> returns default when the key is missing. Otherwise it decodes the stored JSON into a SaveBean and returns Data straight away if it is already a T. If not, it falls back to type-specific parsing by comparing typeof(T) against cached static Type fields. The field holding typeof(byte) is called typeBytes, and the one holding typeof(byte[]) is typeBytesArray. So the single-byte branch reads as if it handled a collection, sitting right next to the real array branch, which decodes with Convert.FromBase64String. The XML returns tag claims "The May int.", which is wrong for a generic method. The pattern variable tE tells a reader nothing.

I'll rename the two fields to typeByte and typeByteArray, change the pattern variable to value, and make the returns doc say it gives back the stored value. These are plain renames: the comparisons and parsing calls stay identical, so no behaviour should change. I'm not adding an alias or a wrapper because the fields are private statics. Their only uses are probably the two comparisons in this method, but I'll search the class for any other reference before renaming. No new test is needed. Existing round-trips for byte and byte[] should still pass, which confirms that the byte branch still parses through byte.TryParse and the array branch still decodes Base64.